In TitleGUI, some local variable names are misleading. A variable named for the left button is also used to find and animate the right button (button_touch2), and the array listing the two touch button names is called objTemp. This makes the title screen touch handling harder to read and maintain. The names should say what the variables hold, with behaviour left exactly as it is.

In the touch handling, one GameObject local, leftButton, is declared before the switch on touchedObject. The "leftButton" case assigns it the result of GameObject.Find("button_touch1") and plays "Button_touch_A". The "rightButton" case reuses the same variable for button_touch2 and plays "Button_touch_B". So in the right-button case the name is plainly wrong. I could give each case its own variable, but C# switch sections share one scope, so I would need two names or extra braces. One neutral name, touchButton, declared once as now, keeps the structure and is accurate for both cases. Separately, in two places the code builds an array of "button_touch1" and "button_touch2" called objTemp and loops over it with GameObject.Find and Debug.Log. "Temp" says nothing, so I'll call it buttonNames in both spots.

This is a rename only. Every use of each local sits inside its own method body, so the renames stay local to those methods. No string literal, animation name, find call or branch changes, and nothing outside this file refers to these locals. The null checks before calling animation.Play stay as they are. I don't see a behavioural test to add. What matters is that it compiles and that touching either button still plays its own animation.